Drop the "sumi" monochrome report design theme ("墨（モノクロ印刷向け）") so that it no longer appears among the available themes. Only the Classic theme should remain in the list of report themes. A "sumi" id should then resolve to the default theme like any other unknown id.

Right now ReportDesignThemes defines two themes: Classic and Sumi, a grey palette meant for monochrome printing. All lists both of them. Resolve looks up an id case-insensitively and falls back to the default theme for null or unknown ids. I'm removing the Sumi property outright and cutting All down to Classic alone. I'm not just hiding it from All, because keeping the property would leave a theme that can still be reached but is never offered. Since Resolve already maps unknown ids to the default, any stored "sumi" id should fall back to Classic and not fail. I still need to check that Resolve really goes through All.

Other code that refers to ReportDesignThemes.Sumi has to be updated. The premium theme test asserts that Resolve("sumi") returns Sumi, so that assertion goes away. The premium RokkoSumi theme is separate and unaffected. A test should pin that "no-such-theme" still resolves to Classic. It could also pin that "sumi" now resolves to Classic too.